The ENOVTranslationStack class has its own self-test main: it grows a stack of 5 to hold 10 requests, then drops the last. Nothing can launch that main or checks its output, so a regression in how the stack grows or removes entries would go unnoticed. It should be runnable and covered by a test.

The back end dispatches program names through a table that maps strings like "ReleaseUtil", "ReleaseControl" and "serve" to entry points. ENOVTranslationStack has a main of its own, but the table has no entry for it, so the test harness's Part004Tests.StartProgram cannot start it. I'll add an "ENOVTranslationStack" entry pointing at com.quavanex.enovtranslationservices.msg.ENOVTranslationStack.main. That way it runs as a real process, the same as the other mains, with no special in-process test hook.

The test should start it with no extra input and read all of stdout. It should assert exit code 0 and check only the tail: "Adding 9", then 10, then 0 through 8. That shows the count reaching ten after growth and the last request being dropped. I'll normalize "\r\n" to "\n" so line endings on each platform don't matter, and use EndsWith so any earlier output can change without breaking the test.